On Linux under Mono, the help file, the "buy online" shop link, attachments, the licence text and candidate resumes do not open, because Mono's process start only runs programs. These items should open in the desktop's default program on Linux, as they already do on Windows.

Right now ERMain's help handler kills any running help viewer and then calls Process.Start on ApplicationPath & "/ERHelp.chm". miBuyOnline calls Process.Start on the shop URL inside a Try that shows ex.ToString in a MsgBox. On Windows the shell resolves the file association. Under Mono, Process.Start only runs programs, so handing it a document or an address fails. The same calls exist in ViewAttachment, the licence link, and the resume viewer. That last one calls Start through an unassigned process field.

I want one shared helper in MainModule. On Windows it keeps the plain Process.Start. On Unix it runs xdg-open with the target quoted, and backslashes become forward slashes because the licence path is built with "\". That is better than fixing each call site on its own. Both ERMain calls switch to it. The shop call keeps its Try, since xdg-open may be missing. A test should check that Windows behaviour is unchanged and that Linux opens the .chm and the URL.